When a client is connected to a server that imposes its own values for synced settings, any change the player makes to one of their own settings saves the whole settings file. That save writes the server's imposed values into the player's file, so the player's own choices for synced settings are overwritten and stay that way after leaving the server. The settings file should always keep the player's own values for synced entries. This should hold both while the server's values are in force and after they are released.

Today, when the server's value arrives, SetWithoutSaving puts it in force without saving the file, and the player's original is remembered in _own until Leave restores it. The doc comment claims the file keeps the player's own, but that only holds until something else triggers a save. The file is written from every entry's serialized value, so saving one local entry, such as Text Position, dumps whatever synced entries currently hold, which is the server's values. Avoiding a save when the server's value is applied is not enough. I need to control what each synced entry serializes to while it is overridden.

I can't stop the file from saving, and I shouldn't, because the player's own edits must persist. The cleanest hook is ConfigEntryBase.GetSerializedValue. A Harmony prefix can check whether some ServerSettings instance currently holds an _own entry for that ConfigEntryBase. If one does, the prefix returns the stored player string instead. A Harmony patch method must be static, so it needs a static registry of live ServerSettings instances, added in the constructor and removed in Dispose. That way several mods sharing this code each answer for their own entries. When nothing is imposed, _own has no key for the entry and the original method runs. I'll reword the SetWithoutSaving comment so it no longer claims more than it does. The patch also has to be applied through whatever Harmony setup the plugin uses, which still needs a look.

The test should impose server values, then change a client-only setting so the file saves. It should then assert that the file holds the new local value alongside the player's own synced values. It should assert the same again after the server leaves and the client finishes.